Under Mono, clicking into a text field such as the password box of the floating login window while that window is inactive does not keep focus in the field. The field gets focus briefly, but the activation that follows moves it elsewhere. Users expect the clicked field to stay focused.

Under Mono, a click on an inactive float window first focuses the clicked box. The WM_ACTIVATE that follows then hands focus to the window's ActiveControl, which is the dock pane, so the field loses it. The login control works around this only for txtCode. In the key-press handler it sets up in OnLoad, it subscribes a one-shot Activated handler that refocuses the account box. That patch is specific to one field and one path, so a click into txtPwd still loses focus. The proper place to fix this is the float window, which the theme can supply through the IFloatWindowFactory extender. In its WndProc, on an activating WM_ACTIVATE (non-zero WParam), I walk down the nested ActiveControl chain to the innermost control. If that control is focused before base handling, I give focus back to it afterwards if activation took it away.

Once the float window does this, the one-shot Activated handler in the login form becomes redundant and can go. The key-press path still calls Activate and then txtCode.Focus. In the test, I focus txtPwd, send WM_ACTIVATE with WParam 1 through the window's WndProc, and assert that pwd stays focused.